The `connectByIP` method in `SteamNetworkingBackend` is harder to read than it needs to be. It has a redundant cast on the DNS lookup result and a one-letter local name for the Steam address struct. This is part of a wider readability cleanup. Tidy the method so its intent is plain, and keep its runtime behaviour exactly the same.

`connectByIP` resolves the host with `Dns.GetHostAddresses` and takes the first IPv4 entry through `Enumerable.First` with an `InterNetwork` predicate. It then reverses the address bytes, turns them into a `uint`, fills a `SteamNetworkingIPAddr` with `SetIPv4`, and hands it by `ref` to `ConnectByIPAddress`. The `(IEnumerable<IPAddress>)` cast on the array adds nothing, because an array already converts implicitly to that interface, and the local `a` tells the reader nothing. I'm removing the cast and renaming the local to `addr`. I'm keeping the explicit `System.Linq.Enumerable.First` call as it stands, because rewriting it as an extension call would depend on the file's using directives, and that would need a separate look.

Behaviour must not change. The byte reversal, the port, the zero option count and the null options all stay put, and so does the `ref` argument, which now uses the new name. One edge case still applies. If the host resolves to no IPv4 address, `First` still throws, and I'm leaving that alone in this tidy-up. A test should check that a literal IPv4 string such as a loopback address still produces the same host-order `uint` as before. The other files in this cleanup are similar rewrites, such as dropping redundant `InputFixed.` qualifiers.